Both the room tests and the match tests wrap the shared press-play helper in their own private helper. That private helper first registers Red as "alice" and Blue as "bob". The two copies do the same work, so the setup is duplicated, and any test that calls the shared helper directly gets two players who were never signed in. The shared helper should handle sign-up itself so that one call covers all the setup. The sign-up order, which decides that alice gets id 1 and bob gets id 2, needs to stay the same.

Right now `GameProcess.PressPlay(red, blue)` assumes both players are already signed in. It clicks btnGameModes and btnPlay for Red, waits for a mark, then does the same for Blue, and returns the match and port. Each test class adds its own wrapper on top. `RoomTests.PressPlay` registers alice and bob and then forwards to the shared helper. `MatchTests.Start` does the same and keeps only `.Port`. No test calls the shared helper without registering first, so the registration really belongs inside it.

I'll move the two `Register` calls into `GameProcess.PressPlay`: Red as "alice", then Blue as "bob". Both happen before any click, which keeps the current order. The match tests' summary says alice gets id 1 and bob gets id 2, and that probably depends on this registration order against the backend, so I'll record it in the helper's doc comment. I could have kept one wrapper and deleted the other, but the shared helper's contract is already "both signed in", so it is cleaner for the helper to do the signing in than to depend on every caller remembering to. Once that is done I delete both private wrappers. Every call site then uses `GameProcess.PressPlay(alice, bob)` directly, taking `.Port` where the wrapper used to return only the port, and keeping the `(match, port)` tuple in the dedicated-server test.

One thing to check: any other caller of `GameProcess.PressPlay` that registers its players first would now register them twice. That needs a search before I finish. Beyond that, no new test is needed. The existing room and match tests already cover this path, and they must keep passing with the same team assignment and port discovery.